The job assignment kiosk has fallen out of step with the job library. The library's pay-type and find-option names have been reorganised, and the reports and payroll screen already use the new ones. The kiosk still refers to the old names, both when it loads the station's assignments and when it applies the barcode payment length. It needs to load today's assignments for the user's station again. Scanning a barcode should credit unpaid days or unpaid hours according to the configured pay mode. Otherwise the kiosk cannot build or record work correctly.

Right now `LoadGrid` asks `_Assignments.DBFind` for `FindByStationAndDateCreated`, passing the station ID, facility ID, `DateToday` and `MaxDayDate(DateToday)`. The barcode handler switches on `JobAssignmentBarcodePaymentMode` using `Hourly`, `MinimumWage`, `BaseLocal`, `BaseState`, `PercentFull` and `PercentBase`. The payroll screen and reports now speak in terms of `DaysWorked`, `DaysAssigned`, `HoursWorked`, `MonthsAssigned`, `MonthsOverrideable` and `BonusOnly`, so the kiosk's names no longer line up with the library.

I plan to keep the same three branches and map each onto the new types by the unit it works in. `DaysWorked` and `DaysAssigned` set `UnpaidDaysWorked` to the configured length. `HoursWorked` sets `UnpaidHoursWorked`. `MonthsAssigned` and `MonthsOverrideable` keep the 30-times-length day count. This follows how `rptCurrentJobAssignments` groups the same types. I am not redesigning the barcode logic. `BonusOnly` matches no case, so a scan in that mode changes neither counter, just as unmatched modes do today. The comments still talk about hourly, base and percentage payments and would read better reworded. For loading, I plan to use `ByStationID` with the same arguments. I still need to check that this option really filters by facility and by the today-to-`MaxDayDate` window rather than ignoring those parameters.

A test should scan under each pay mode. It should confirm that days modes set unpaid days to the length, hours mode sets unpaid hours, and months modes set days to 30 times the length. It should also confirm that the grid shows only the station's assignments for today.